The heart-recharge code in the MyCoin script is hard to follow because of its names. The one-year constant is called TimeY2K, the month-to-days helper is called NewMoon with a 0/1 "moon" flag, the elapsed offline seconds sit in a variable called num, and there are small redundant steps like extra temporaries and concatenating string.Empty. Please clean this up so the offline-recharge and countdown logic reads clearly for whoever maintains it next. Hearts granted, the countdown, and the displayed timer must not change at all.

The script works out how long the player was away by turning two timestamps into a rough seconds count. WhatTimeNow builds it from System.DateTime.Now, and LoadLastTime builds it from the saved LastYear, LastMonth, LastDay and the other saved fields in GameData. Each multiplies the year by a seconds-per-year constant, 31536000, and adds the days before its month times 86400, plus day, hour, minute and second. The difference is divided by RechargeTimeSec (1800) to add hearts to COIN, and the remainder is subtracted from TimeCountDown. If TimeCountDown goes negative, it is wrapped back by adding RechargeTimeSec.

Nothing here is broken in the sense of this task. The issue is that the names mislead. TimeY2K has nothing to do with the year 2000; it is just the number of seconds in a 365-day year, and the comment above it already says "1 year". NewMoon(int moon) returns the number of days before a month, and its argument is really a switch between the saved month (1) and the current month (0). Inside it, cMoon and Moon are a month number and a day count. num is the elapsed seconds. I'm renaming these to YearSec, DaysBeforeMonth(int saved), month, days and passedSec so each name says what the value is.

I'm also simplifying a few spots where the code takes extra steps. In the negative-countdown branch, copying TimeCountDown into su and then assigning RechargeTimeSec + su is the same as TimeCountDown += RechargeTimeSec, so I'll write it that way. Both time functions store the sum in TotalTime only to return it on the next line, so I'll return the sum directly. The heart timer label concatenates string.Empty between the digit strings, which adds nothing, so I'll drop those pieces. The label still comes out as min10, min1, a colon, sec10, sec1.

I considered going further and replacing the hand-built seconds count with DateTime subtraction or ticks. That would change how elapsed time is computed, and the saved GameData fields would need a new format. That is a behaviour change and does not belong in a naming cleanup. So I keep every constant and the month table exactly as they are. Any question about calendar accuracy stays separate from this task.

As far as I can tell, the rename stays inside this file. TimeY2K is a private field. NewMoon has no access modifier, so it is private in C# and no other class can call it. I still want to search the project for TimeY2K and NewMoon to be sure nothing else refers to them, for example by name through reflection or SendMessage. The GameData fields and SaveTimeNow are not renamed, so saved data and callers are unaffected.

A test should check that behaviour is identical before and after. Given fixed saved and current timestamps, COIN should increase by the elapsed seconds divided by 1800. TimeCountDown should drop by the remainder. When that subtraction goes below zero, it should end up at the old value plus 1800, exactly as before. DaysBeforeMonth should return the same table values for months 1 through 12, and 0 for anything else, for both the saved and current sources. The label for a given TimeCountDown, such as 1799, should still render as "29:59".